When a statement fails early, for example because no connection can be made, DoSQL leaves the previous statement's RowsAffected in place. It also keeps the parameters that were added for the failed statement, so re-adding them for a retry goes wrong. Both should be reset on failure. The ignore-duplicates option should also recognise duplicate-key messages that do not start with that text.

Right now RowsAffected is set to 0 only just before the command executes, after the connection and command setup. Any failure before that point leaves the value from the last successful statement, so a caller sees 2 rows affected by an update that never ran. I will move the reset up next to the LastError reset so every call starts from zero. In the catch block, the bound SQLParams stay on the statement after an exception. A caller who retries with stmt.Add("@value", …) then probably collides with the leftover parameter. Clearing SQLParams when the error is handled makes a failed call end the same way a finished one starts.

The ignoreDupErr test uses StartsWith. It misses messages where the duplicate-key text is probably preceded by other text, so I will switch it to Contains. A test should drop the connection data, add a parameter, and check that DoSQL returns false and RowsAffected is 0. It should then restore the connection, add the same parameter again, and check that the update succeeds.